The limit-up deduction response now carries each stock's follow-limit push records. The reason card and status chart need to show those records as related-stock entries. Today a related-stock entry cannot say how the stock is linked (concept, industry or region), what kind of push it was (limit-up, broken board, or other), or on which date it was pushed. The entry has to carry these three values and keep them across encode, decode and display, so the screens can show and sort push records. Peers that do not send the new values must still decode without trouble.

LimitRelateInfo currently has seventeen tagged fields, tags 0 through 16, ending with fVolumeRatio. WriteTo, ReadFrom and Display all follow the field declaration order. The class comment says a tag must never be renumbered once peers depend on it. The class already keeps a push time in _iPushTime, but it has nothing for the link kind, the push kind or the push date. RelatePushInfo does carry PushDate, PushTime, LimitReason and LimitUpReason. Without matching fields, the conversion in CalFollowLimitStrategy.ConvertLimitRelateInfo would lose all of them except the push time.

I will add three int fields: _LimitReason (0 concept, 1 industry, 2 region), _LimitUpReason (1 limit-up, 2 broken board, 0 other) and _PushDate in yyyyMMdd form. Each defaults to 0 and gets a plain property. The names LimitReason and LimitUpReason match RelatePushInfo on purpose, since its doc comment says they mean the same as on LimitRelateInfo. I will also add a PushTime property that reads and writes the existing _iPushTime. A second field would mean two sources for the same value, and the converter can assign PushTime directly.

On the wire, the new fields go to tags 17, 18 and 19, after everything that exists today. ReadFrom reads each of them with required set to false, so a payload from an older peer leaves them at 0. Existing tags keep their numbers, and the class comment's range changes from 0–16 to 0–19. PushTime gets no new tag because its field is already serialized under its existing tag. Display gets the three new names in the same order so debug dumps stay complete.

A nuance: 0 is both the "concept" value of LimitReason and the value an older peer leaves behind, so an absent value reads as concept. That ambiguity follows from the chosen codes and is worth noting to the UI side. Tests should round-trip a LimitRelateInfo with nonzero values in all three new fields, check that setting PushTime shows up on the existing push-time field, and decode a payload that stops at tag 16 to confirm the new fields come back as 0. The converter, the RelatePushInfo and ConceptInfo structs, and the new response field on LimitDeduceStockRsp are handled alongside. Any screen that reads these values probably still needs a look.